Hero tiles in the collection grid and in the new-heroes strip show only the portrait and the New or Limited Time banner, with no name. Players can't tell similar-looking heroes apart. Each tile should show the hero's full name under the portrait.

Today the static initializer of listItem_Character stores the character and the tap callback, and draws the portrait from Character.FromCharacter(character, 0, 1). It also switches the New and LimitedTime banners from the HeroState it is given. Nothing puts any text on the tile. I'll add a serialized UnityEngine.UI.Text field and fill it in that same initializer. The name is character.localizedDisplayName plus a space plus character.localizedName, the same format the summoner is to use when it shows the summoned hero's name, so the two screens agree. Filling it at init time is enough because the tile is rebuilt whenever a hero is shown.

The tile prefab, or prefabs, probably need a Text child wired to the new field. Until that is done the assignment will throw a null reference, so the prefabs still need a look. A test should check that an initialized tile shows both names, separated by a space.